When the resource lookup falls back to the portal default language, the Error resource file for that language is never picked up, so error messages keep an earlier value instead of the default-language Error file. The default-language path should resolve the Error file as it does the other resource files.

In the else branch, the code sets the thread culture to portalSettings.DefaultLanguage. It then checks for Success.{lang}.resx and {lang}.resx under resourcesFolder and assigns the matching variables, the latter going into kNBYdABQ5R. The Error file is never checked, and the comment says so: kCCYXHnCOH keeps whatever value it held before. The other branch probably assigns it. So on this path error text likely comes from a generic or different-language file even when Error.{lang}.resx exists.

I'll add one more File.Exists check for Error.{lang}.resx, written like the others, and assign kCCYXHnCOH only when the file exists. That way the earlier value stays as the fallback when the file is missing. The variable names are unclear, so I'll reuse the existing one and not rename anything. I'll also change the comment to say each file is looked up for the default language on this path. A test should cover a portal with an Error.{default}.resx present and one without it.